Our service and business classes name the same context values (employee, PHID, OPID, SEID) through inconsistent RContextParameter names: Employee, Operation, OperationDay, PERSON, SessionId and others. This makes it unclear which value reaches which Oracle parameter. Every class should use one consistent naming, starting with the card-range XML import service.

RLoadFromXMLRangeService calls RCARD_NET.CardRange_SaveFromClobXML and sends the user context through three attributes. Today they name RContextParameter.Employee, Operation and OperationDay for p_nEMID, p_nPHID and p_nOPID. The mapping of Operation to PHID and OperationDay to OPID is not obvious from the names. Other classes use still other names for the same slots, such as PERSON, ESR, UserContext, PreliminaryOperationID and OperConsultationID. So the selector names describe nothing reliably. The clear way to choose is by the parameter each one feeds.

I am settling on EMID, PHID, OPID and SEID as the context keys across the codebase, so each key matches the p_n* parameter it feeds. Here that means Employee→EMID, Operation→PHID and OperationDay→OPID. The Oracle parameter names and the AutoAddErrorParam = false setting stay as they are. The other business classes need the same update. I still need to check that the old members are no longer referenced anywhere before they can go. A test should confirm that the service binds the employee, PHID and OPID values to the matching p_n* parameters.